The room-enter data and the local player's seat are read from LobbyManager through many different accessors. In this file it is GetRoomInfo and GetCharID; elsewhere it is GetEnterRoomData, GetLastEnter, GetRoomBodyParam, GetSitChair, and unclear names like bjy and bkb. The game roots should all call one clearly named accessor for each concept. That way readers know what they get, and the lobby API stays small and consistent.

RootForPointGame reads the local seat with GetCharID in two places: when it handles the game result against the pot list, and in HandleUpdateStandUpEvent. It reads the room-enter body with GetRoomInfo in Clean and again in the stand-up handler, where it walks memberlist. The name GetCharID reads like a character or account ID, but the value is used as a seat. GetRoomInfo is also misleading, because the body it returns has its own roomInfo field. Other games fetch the same data through unrelated names, including obscure ones. I am standardising on GetRoomEnterBody for the SC_CMD_ROOM_ENTER_body and GetLocalChairId for the local seat, and on SetBackReason for the kick message in the other games. Adding yet another alias for the old names would keep the sprawl I am trying to remove, so every call site switches instead.

The behaviour here has to stay the same. Clean still returns early on a null body. The stand-up handler still dereferences roomInit.memberlist without a null check, as it does now. UIGame5Root compares the seat with < 0 to mean "not seated", so GetLocalChairId probably needs to keep that negative sentinel. Whether GetCharID and GetSitChair really return the same value before they merge still needs a look in LobbyManager. Every remaining caller of the old names across the project must move with this change, or the build breaks. A test should check that GetRoomEnterBody returns the stored enter body, or null before any room is entered. It should also check that GetLocalChairId reports the seated chair, and a negative value when the player is standing.